When a record copied from the handheld during sync fails to save, the sync still pairs it with a desktop id as if it had been stored. That record then never comes across again. A failed save should leave the record unpaired so the next sync offers it as new again.

Today SaveToDatabase(bool isNew) returns void. It builds the INSERT or UPDATE, runs it, and on any exception only writes to the console. The sync code calls it and then calls AddSyncEntry no matter what happened. That pairing stands even when the insert threw. The cause is simple: the caller has no way to learn of a failure. This class is probably the kit type one, and the organisation and qualification classes have the same shape.

One option is to rethrow from the catch. But each sync pass saves records in a loop, so one bad record would abort the whole pass. The existing catch-and-continue style already makes a boolean result the natural fit. I will return true after the connection closes in the try block and false in the catch; the finally block still runs either way. The sibling SaveToDatabase methods need the same change, and their sync callers should call AddSyncEntry only on true.

Other callers that ignore the result still compile, though they probably deserve a look. A test should force a failing insert and check two things: no sync pairing is recorded, and the record is offered as new on the next sync. It should also check that a successful save returns true and is paired.